Progress and status notes for the Notes rich text box are still written through the old NotesWriter entry point in CombinatorialAnalyzer and in several other analyzers, chart code and report builders. Every call site should use the shared rich-text helper instead, so notes go through one place and the old writer can eventually go away. The notes themselves, their text and their timing must not change.

In CombinatorialAnalyzer, notes are appended to _panel.RichTextBox_Notes in three places. PrepareData writes _messages(33). The case loop writes a progress note built from ResourceStrings.GetString(268331) and the case index whenever _caseIndex Mod 1000 is 0, right after AppHelpers.Tick. The level branch writes ResourceStrings.GetString(996792) when _levelCount is greater than 0. All three go through NotesWriter.AppendNote. DataAnalyzer, ActiveSetSolver, ReportBuilder3 and the Charting classes make the same call, so I am switching them all at once. Leaving some call sites on the old writer would keep two note paths alive.

I am only changing the type the call goes to, to RichTextHelper.AppendNote, with the same (RichTextBox, String) arguments. The message strings, the Mod 1000 conditions and the order relative to AppHelpers.Tick all stay as they are. I still need to confirm that RichTextHelper.AppendNote takes the same parameters and appends in the same way as NotesWriter.AppendNote, including any newline and scroll-to-end behaviour. Otherwise the output in the notes box will quietly change. Once nothing calls NotesWriter, I can check whether it can be removed. A test should pin down that a run produces the same notes text in the same order as before, including a progress note at case index 1000.